The personality tab in the character menu no longer builds once the shared menu types and constants move out of VrmMenuView. The tab's content area should size itself from the full height of the personality tab, so the menu compiles and lays out properly again.

Today CharacterMenuController sizes the personality tab's contents from the tab's measured layout height, but only when that height is above 1f. It multiplies the height by VrmMenuView.TabContentsMaxHeightRatio, then looks at the "menu-header" and "tab-bar" heights, which fall back to 0 when missing, and at the tab's top padding. Shared types are moving out of VrmMenuView into the VrmAiFriend namespace. The settings panel already refers to MenuTab directly rather than VrmMenuView.MenuTab, and the ratio constant is going away as part of that. I could bring the ratio back under the new namespace, but one tuning constant used only here is not worth keeping. I will use tabHeight itself as the maximum.

I will add using VrmAiFriend so any other moved types still resolve. The tabHeight > 1f guard stays, and so do the null-safe header and tab-bar lookups. Other callers of the constant, if any are left, still need a look. A test should check two things: that contentsMax equals the tab's height before the header, tab-bar and padding are taken off, and that nothing runs while the layout is still unresolved.